The eRx web service code has no shared, public value for how many times a send or download is tried before giving up. Callers that need the limit must repeat the number themselves and can drift from what the retry handling allows. Expose one authoritative limit.

Right now the Utils class in cyviRix.Framework.eRxWS offers Wait, which takes a retry attempt number and an application component. The retry handling, HandleRetry, probably allows five attempts, but that count is not published anywhere a caller can read it. Any code that loops over sends or downloads has to hard-code its own five. I will add a public constant on Utils with the value 5, documented as the attempt limit that HandleRetry also honours. I prefer a const over a configurable setting because the existing behaviour is fixed and nothing suggests it should vary per deployment.

I still need to check whether HandleRetry itself compares against a literal. If it does, it should use the constant, so the two cannot diverge. Callers elsewhere that repeat the number should switch to it too.

While I am in the file, the FindFirst call casts fetchSpecification to IFetchSpecification. That cast looks redundant, since the variable probably already is one, so I will drop it and let the compiler confirm. A test should pin the constant at 5 and show that retry handling stops at that same count.